The coupon test covers a successful redemption and a refused one, but both reach the coupon form through the Others screen. The route through the Ruby screen is never exercised, so a break there would go unnoticed. The refused case should take that route.

The test plays two sessions from the main page. The first clicks OthersButton, then CouponButton, enters SPRING2026 and submits. It then checks that the request carries the coupon and that "クーポンを使いました。" appears after the last "scene OutGame" marker. The second session answers input_coupon with status -25 and walks the same OthersButton path. Both halves therefore test the same navigation, and the refusal tells us nothing new about how the form is reached. Switching only the refused run to click RubyButton first lets one test cover both entry points, without a near-duplicate test method.

Before relying on this, I need to confirm that the Ruby screen offers a button named CouponButton. If it does not, the click fails and the run does not reach the form. I also need to check that the assertions on the refused output do not assume the player came from the Others screen. They should only check the refusal handling for status -25. The test should pin down that submitting from the Ruby path with that refusal status ends in the same refused result.